The mouse-wheel zoom handler in the image control has a misleading name that suggests it belongs to a main window. Inside this reusable custom control, that confuses anyone reading it. The handler name should reflect what it is attached to, with no change in behavior.

In the constructor, the wheel handler is attached to ImageControl.MouseWheel, but the method is called MainWindow_MouseWheel. This control lives in CustomControlLibrary.Controls and has nothing to do with a main window. The name is misleading. Someone searching for window-level wheel handling could land here, or assume the zoom depends on a host window. The comment says the wheel is hooked on the whole control so that zooming works even when the pointer is off the image. The name should say the same thing, so I am renaming it to ImageControl_MouseWheel. That also matches the existing convention, where handlers on the inner image are named image_MouseLeftButtonDown, image_MouseMove and so on.

The method is private and subscribed in code, so the only references are the subscription and the definition itself. I should still search the XAML for any event attribute naming the old method. If one exists, the build would break and it has to be updated too. The method body, including the _isFill branch, stays as it is. No new test is needed beyond confirming it compiles and wheel zoom still responds over the whole control.